The code that links a hospital examination to its physiotherapy record uses a relationship-type enum that does not exist in the project, so it does not compile. Both link directions must store the shared medical-record relationship type for composition so the project builds again.

When a physiotherapy record is created for a destination, the code adds two MEDICAL_RECORD_RELATIONSHIP children. One goes from destination.MedicalExamination to physTherapy and the other goes back. Both get their RelationshipType from RelationshipTypeEnum.Composition. Nothing in the project defines RelationshipTypeEnum, so this file cannot build. Other callers have the same kind of problem, for example the ARM-record link in the call inspection form that uses CALL_RESULT_RELATION_TYPE.

I would rather not invent another local enum. I'm adding CallARMRecord and Composition to MedicalRecordRelationshipTypes, the shared enum of relationship kinds, so every relationship value comes from one place. Composition gets 21. No file gives that value, so it is ours and should be checked against the stored data. Both directions must keep the same type, because the link is symmetric. A test should create the physiotherapy record and assert that both relationship rows hold the same Composition code and point at each other.